The start-up tests pass while checking very little. The script test only references a framework assembly by name, so nobody knows whether a script can use a library given by its full path from a folder away from the host program. The compile-error test never puts a directive line before the faulty code, so it cannot catch line numbers that are off. Nothing checks that a batch saved without results opens as unprocessed rather than processed. I want each of these behaviours pinned down by a test so that a regression fails loudly.

Today ScriptRunsWithItsReferencesAndImports references only System.Core.dll and imports System.Linq and the UIScriptIF namespace. The script sets a UI constant, sorts an array, takes the first element and returns "1yes". That proves framework references and imports work. It says nothing about a user assembly referenced by an absolute path. Resolving a path-based reference is the harder case, because the host has to find the file outside its own probing folders.

To cover that, I'll build a tiny library in the test itself. I'll use CodeDomProvider.CreateProvider("CSharp") to compile a static Library.One() that returns 1 into ScriptLibrary.dll, inside a new folder under the temp path named by a Guid. I'll assert the compile has no errors so that a setup failure is not mistaken for a host failure. The script then adds a "//@ reference" line with that full path and adds Library.One() to the sorted value, so the expected result becomes "2yes". A checked-in binary is the other option, but it would sit next to the test assembly and so defeat the point. Compiling at run time keeps the dll away from the program folder. I'll delete the folder after the run. If the host keeps the loaded file locked, Directory.Delete could throw, so that still needs a look. Also, if Run throws, the folder is left behind, which I can accept.

For ScriptErrorsReachTheCaller, the faulty return statement now sits on source line 2. I'll put a "//@ import System" directive in front of it and expect "3:" in the message. That pins down that reported line numbers count directive lines as part of the user's script, rather than being shifted by whatever the host does with them. The check that the message contains "undefinedName" and the FormatException part stay as they are.

In the batch test, after CmdNewBatchTable I'll assert that BatchState is "Unprocessed". Then I want a file that has real sample rows but no results. I'll read Example.batch.xml from HostFixture.ExampleFolder into a QuantitationDataSet with XmlReadMode.IgnoreSchema. I'll clear PeakQualifier before Peak, so the child rows go first. Then I'll write the data with the schema back to New.batch.xml in the temp folder and open it through CmdOpenBatchTable. After deleting the file, I'll expect three BatchTable rows and the state "Unprocessed". The row count proves the file really loaded, so the state check is not just left over from the empty new batch. This needs the System.CodeDom.Compiler and System.Data usings. The example batch is reopened afterwards, so later tests still start from a known state.

The same tightening probably runs through other test classes: navigation, fill-down marking the batch dirty, the export dialog applying on OK and leaving the parameters alone on Cancel, the active pane, grid defaults and method editing. Those may need production fixes that I'll handle separately. Here I want each assertion to fail for exactly one reason.